The local model tank detection screen cannot read the ship's compartments. It looks each compartment up by its id, its description, its longitudinal start and end, and its tank type, and the compartment entity has none of these names today. As a result, tanks detected in a global model cannot be carried into an activated local model and searched there.

Today the compartment entity exposes its data through CompartmentID, CompartmentName, Lmin, Lmax and CompartmentTankType. There are a few shorthand getters such as CompName and CompTankType. The local model tank detection code expects other names: ID, Description, LongitudinalStart, LongitudinalEnd and TankType. The sibling entities in this change get the same treatment: Root gets ShipStructureInformation, TankDefinition gets IsTDChecked, and FEDataModel gets the model path names. So I add these as read-only forwarders onto the existing attributes and do not rename anything, because the attributes are serialized and other screens use them.

Each forwarder is marked JsonIgnore so saved projects keep the same shape. They read .Value directly, like CompName does. The test that takes P1 and DB1 from Hold into Aft should confirm that the screen finds both compartments by id and maps their boundary elements 101 to 103 onto the local model. It should also confirm that element 900, which only P1 has, is left out because it is not in the local model's FE data.